When tweening consecutive colors with weighting turned on, only the first pair of colors uses the factors I give. Every later pair starts from the factor already remapped by the pair before it, so the tween drifts. Each pair should start from the given factors, so the pairs blend consistently.

In the weighted path, the loop over consecutive color pairs (j over Clrs.Count - 1) remaps each entry of factors in place. It takes the segment-relative length r = x + (A - B) * (y - x) / (C - B) and writes it back as factors[i]. Because factors is shared across pairs, the second pair begins from the first pair's remapped value rather than the input. Only the first pair behaves correctly. I keep a copy of the given factors right after they are normalised. At the start of each pair iteration I reset factors to a fresh copy of that list. A copy is needed, not a plain reference assignment, so the in-place writes don't corrupt the saved input. I also update the comment to say each pair starts again from the given factors.

A test should use three colors with F=0.5, I=1 and W=true. I expect the second pair to mirror the first, giving 50,138,0 and 150,138,0 at alpha 255, instead of a blend driven by the carried-over factor. The unweighted path probably does not need the reset, but I should still look at whether anything else mutates factors.